Some of the service code wraps calls in casts to the exact type the call already returns. In the player/team logic that compares a team's championship with the player's own team, both team lookups and the club competition lookup are cast to `EquipeClub` and `CompetitionClub`. The same thing happens elsewhere in the services. These casts add noise, raise redundant-cast warnings, and suggest a runtime type check that isn't happening. I'd like them cleaned up so the code reads plainly and builds without those warnings, with no change in behaviour.

In this branch, when `Partie_Memoire.Equipe_id` is not 0, the code looks up the team for `idt` and the player's own team through `EquipesClubs_SVC.RechercherEquipeParId`, casting each result to `EquipeClub`. It then compares their `ChampionnatId`. If they differ and the first one is above 0, it fetches a competition through `CompetitionsClubs_SVC.RechercherCompetitionParId`, casting it to `CompetitionClub`, and compares `ChampionnatPays`. Those methods probably already return `EquipeClub` and `CompetitionClub`, so the casts are identity conversions. Dropping them changes nothing at runtime and the assignments still compile.

I'm not replacing the casts with `var` or restructuring the branch; the goal is only to remove redundant conversions. The cast to `Competition` on `comp_du_joueur` is an upcast from a call to the same method, so it is harmless. I'll leave it alone here rather than widen the edit. The comment just above says the cast can throw and that the catch then returns 1. Once the casts are gone that wording no longer describes this code, so I should check whether it needs updating. A null lookup result behaves the same either way: casting null succeeds, and the dereference that follows is where it would fail.

The same cleanup applies across other services. Examples are the `Satisfaction` lookup, the controls list from `IHM_Memoire`, `(int)` on `date_draft.Year`, and `(byte)` on the scout's renown. It also covers `(double)` on `joueur.Moyenne` where it's compared with a double average, which is an implicit widening with the same result. Each case only compiles cleanly if the source type already matches or converts implicitly, so a successful build is the main check. The existing tests for championship and country comparisons, transfers, loans and scouting should pass unchanged.